In the routine that scrambles each selected mosaic rectangle, two local names are confusing. `bpp` reads like "bits per pixel", but it holds bytes per pixel, and the same block also passes `bmp.Format.BitsPerPixel` to `randomSwap`. The buffer `bsRject` is a misspelling of "rect". Please rename these locals so the code says what it means. Anyone reading or changing the pixel-copy loops should be able to tell at a glance which value is in bytes and which is in bits. Behaviour must not change.

Right now the method parses the seed from the password box. It computes `bpp` as `bmp.Format.BitsPerPixel / 8`, so the value is a byte count. For each `Rect` in `lstStroke`, it copies the rectangle's pixels out of `bs` into a temporary array, shuffles that array with `randomSwap` using an index list from `getRandomSequence`, and copies the result back into `bs`. The offsets in both loops are `(bmp.PixelWidth * y + x) * bpp`, and the inner loop runs over `bpp` bytes. The trouble is that `bpp` conventionally means bits, and a few lines later the raw `BitsPerPixel` value is handed to `randomSwap`. That invites a mix-up between bytes and bits. The `bsRject` typo also makes the buffer's name harder to read.

I'll rename `bpp` to `bytesPerPixel` and `bsRject` to `bsRect` at every use inside this method. That covers the array size, both offset calculations, both inner loop bounds, and the assignment from `randomSwap`. I'm not touching the `randomSwap` argument. Changing it to pass bytes would change behaviour, and I'd need to check how `randomSwap` uses that parameter first. Both names are locals, so nothing outside the method needs to change, and no other file refers to them.

Because this is purely a rename, the output bytes should match exactly. A worthwhile test would mosaic a known bitmap with a fixed password and rectangle, then check the resulting pixel buffer against the output from before the rename. Running the mosaic again with the same seed, as the reverse step, should still restore the original image.